A few spots in the code use redundant or confusing forms. One assigns a pre-incremented variable back to itself, one adds an unneeded cast to a long literal, and others have similar clutter. Tidy them into plain idioms so they read clearly, with identical behaviour.

In the refresh routine, `counterForMessage = ++counterForMessage;` and `affichCommStatus = ++affichCommStatus;` both increment and then store the same value back. The result is right, but the form makes a reader stop and check for a trick. A plain `counterForMessage++;` and `affichCommStatus++;` say the same thing directly. In the value formatting path, `(long)4294967295L` casts a literal that already has the `L` suffix, so the cast does nothing. That line converts a negative 4-byte value to its unsigned reading by adding 4294967295L + 1, and it keeps that arithmetic.

In the other files I am dropping an `(System.Object)` cast on an indexer result that is assigned to an `object`. I am also folding a null initialization and the following assignment of `GetConstructors()` into one declaration. None of these should change behaviour. A test should confirm that the message clears once the counter passes 5, that the status cycles back to 1 after passing 3, and that a negative 4-byte value still formats as its unsigned equivalent.